Several tests in the suite no longer pull their weight, and the route waypoint flag check in the helpers tests is one of them. It should come out so that the suite covers only behaviour we mean to keep pinned, and the remaining helper tests keep running unchanged.

Right now HelpersTests opens with RoutePointFlagsAreSetAndClearedOnTheMark. It builds a RouteWaypoint with Flags = 1 and sets IsIntermediatePoint. Then it calls MakeStation and expects the intermediate bit to be cleared, IsRelevant to be true and Flags to be 1 again. That ties the test to the exact bit layout of the flags and to how MakeStation changes it. I would rather drop the test than rewrite it around new expectations, because a new version would just fix some other bit pattern in place. The same pruning is happening in other test classes: the copy/paste route test, the multicast lock test, several settings tests and the online package install test are all going.

Removing the method leaves MarkReferenceIsStoredRelativeToTheDataFolder as the first test under its [Fact]. I need to make sure the attribute stays with it. The usings at the top of the file probably still serve the remaining tests, but I should check that none became unused once RouteWaypoint is no longer referenced here. No new test is needed. What matters is that the rest of the class still compiles and keeps passing.